Edits to the main patient record are sometimes lost. When a PR_MAIN save starts while another PR_MAIN save is still running, for example after picking the referring EMS, the second save is skipped, so the latest values never reach the database. PR_MAIN saves should still never overlap, but every requested save should happen. Separately, deleting a destination basis entry currently clears DEST_BASIS on the main record even when other entries remain. DEST_BASIS should stay equal to the first remaining entry, and become empty only when none are left.

The PR_MAIN branch of SaveTableRowThread is guarded by Interlocked.Increment on threadCountPRMAIN. Only the caller that takes the counter from zero to one runs the body. Any caller that arrives while that save is in flight sees a higher value, skips validation, the save and UpdateDispatchInformation, and then just decrements. The counter stays balanced, but the overlapping request is dropped. Saves are started on fresh threads, such as the one launched after REF_IDEMSNAME is set, so overlap is easy to hit and the dropped save is often the one with the newest data.

The fix I want is to serialize rather than skip. A private static object used with lock around the whole PR_MAIN body makes a late caller wait and then save. Because each save reads the current state of Tables when it runs, the last one to get the lock writes the latest values. I considered Monitor.TryEnter or keeping the counter check with a retry loop. TryEnter just reproduces the skip, and a hand-rolled retry adds complexity for no gain. A plain lock is the smallest change that guarantees no overlap and no loss. I make it static so it covers every controller instance. I still need to confirm that threadCountPRMAIN is static too and that all PR_MAIN writers go through this path.

I keep the increment and decrement of threadCountPRMAIN around the lock. Other code probably reads that counter to tell whether a PR_MAIN save is pending, and the SaveDestinationBasis summary mentions "the same sync pattern", so that still needs a look. The counter now means "PR_MAIN saves running or waiting" rather than "a save is running". Anything that treats a nonzero value as "skip" should still behave sensibly. The comments that describe the old gate, both inside the switch and at the EMS thread start, need rewording so they no longer say the save is skipped.

Edge cases: lock is reentrant, so if anything inside the body synchronously calls back into SaveTableRowThread for PR_MAIN on the same thread, it won't deadlock. A call from another thread that the body waits on would deadlock, so I should check UpdateDispatchInformation and the chartService calls for that. Waiters are not guaranteed FIFO, but since each reads live state, the order matters less than the fact that every save runs. An exception inside the body would skip the decrement, as it already could before; lock at least releases the monitor.

In SaveDestinationBasis, the loop that deletes removed entries sets PR_MAIN.DEST_BASIS to null and saves PR_MAIN before each delete. That contradicts the intent that DEST_BASIS tracks the first basis entry. Assigning DestBasis.FirstOrDefault() instead gives the first remaining entry, or null when the collection is empty. I need to confirm that DestBasis at that point holds the entries that survive, not the ones being deleted. The summary comment changes from "null after a delete" to "null when no entry remains".

Tests should start two PR_MAIN saves concurrently and assert that both reach chartService.SaveTableRow, never overlapping, and that threadCountPRMAIN returns to zero. For destination basis, deleting one of several entries should leave DEST_BASIS equal to the first remaining entry. Deleting the last entry should leave it null.